The per-plant item dataset returns more than its consumers need: it includes the internal PART_ID and forces an ordering by part number. It should return only part number, name and MRP for the given plant, so the output stays minimal and does not expose internal keys. The surrounding part-handling code should also read more plainly.

Today GetItemByPlantId runs a raw query that selects PART_ID, PARTNUMBER, PARTNAME and MRP from PartMaster for one plant, ordered by PARTNUMBER. I want it to select only PARTNUMBER, PARTNAME and MRP, with no ORDER BY, so the dataset carries only the fields users deal with. The risk is in callers. Anything that reads PART_ID from this DataSet, or reads columns by position, will break or shift, so I still need to check every caller. Once the ORDER BY is gone the database no longer guarantees an order. Any caller that relies on sorted rows probably has to sort them itself.

In the same file I am switching two locals to var. In insertSAPart the refused list is still a List<string>. In GetAllPart_QuerableList, parts is still inferred as IQueryable<PartMaster>, because Where on the DbSet returns that type. So reassigning it with the search filter still compiles and behaves the same. A test should check that the dataset for a plant has exactly the three named columns and only that plant's rows.